The test for lock panels on unbought pages is being dropped. After that, nothing builds the spa page in its unbought state. BuildSpa's optional `bought` flag then becomes a dead option that misleads readers. The spa test scene should always be built as the owned page, with no switch left.

Today BuildSpa takes `out GameObject horse` plus a `bool bought = true`. Only when `bought` is true does it call NativePlatform.MarkOwned with the spa's StoreTemplate IapId before building the heart bar and the rest of the scene. The only caller passing false is the lock-panel test in StableTests. That test also calls BuildStable with false, and it is going away together with the stable's matching flag. Once it is gone, the default branch is the only one ever taken. So I remove the parameter and make the MarkOwned call unconditional, rather than keeping an unused option "just in case".

Other callers pass only the out argument, so they probably compile unchanged. Still, I'll search for any other BuildSpa call that passes a second argument. BuildStable changes the same way. Nothing new needs testing: the existing spa tests keep pinning down the owned scene.